The budget item form no longer builds. The productivity (výkon) calculator control, calcVykon, now exposes its inner numeric text box under the Aspe name. This form still refers to it by the old Aldemex name in three places: wiring the Enter and validation handlers, binding NormaVykon, and toggling read-only and tab stop from ENproduktivity. Update those references so the form compiles again and the productivity field keeps working exactly as before.

The form uses the inner numeric text box of calcVykon in three places. During setup, it hooks textboxy_KeyPress so Enter moves on between fields, and it hooks c1tbVykon_Validated. When the item is loaded, it binds the box's "Value" to NormaVykon through SetBindingToControl. When the action state changes, it sets TabStop to arg.ENproduktivity and ReadOnly to its negation. All three reach the box through the AldemexNumericTextBox property. The calculator control now calls that property AspeNumericTextBox, probably as part of a wider move from Aldemex to Aspe naming across the client, so these references no longer compile.

I only rename the member access at each spot and leave the handlers, the binding arguments and the enable logic as they are. I could add a forwarding property with the old name to the calculator control, but that would keep the old naming alive, and the call sites are few. The ButtonClick hookup to btnFaktor_Click is on the control itself and doesn't change. I should search the rest of the client for other users of the old property name, since other forms probably embed the same calculator, and check any designer files that might set properties on the inner box.

Nothing here changes behaviour. A quick manual check is enough: open an item, confirm NormaVykon shows and saves through the box, confirm Enter and validation still fire, and confirm the box becomes read-only and drops out of the tab order when ENproduktivity is false.